The add-in's contact-adding feature has no tests that build realistic received mails. A test needs a mail with a sender, which may be an SMTP address or an Exchange "/o=" address, plus recipients written as "Name <address>". It also needs to read back the resulting contacts and compare dialog texts with the add-in's own resource strings. Tests should be able to do this briefly, so the feature's behaviour can be checked.

The shared test helper file holds a Host module with connection-style helpers. It has nothing for building mail items, listing contacts or reading resource strings. The new contact tests need all three. They select mails that carry senders and recipients, check which contacts exist afterwards, and compare dialog texts to entries such as "MailAddressAddedToContact" instead of hard-coding the wording. I'll add a separate Mails module next to Host so each test stays one line per mail.

Received builds the mail through host.CreateItem. It sets SenderEmailType to "EX" when the address starts with "/o=" and to "SMTP" otherwise, which is how the Exchange-user case gets exercised. Each recipient string is split on "<". The trimmed left part becomes the name, and the right part without ">" is the address. A string with no "<" would fail on this split, which is acceptable for controlled test input. Contacts reads the default contacts folder in item order, so tests can check order and the last entry. Resource loads "OutlookNoMissAddin.Resources" from the Addin assembly so the tests use the same text the add-in shows.